Some local variables in the dictionary/list update extension methods have numbered, meaningless names such as references1, references2 and deleteCoreObj2. This makes it hard to tell which one is the key and which is the value. They should be renamed to say what each one holds, with behaviour staying exactly the same, so the code is easier to read and maintain.

In the update path, targetList.UpdateKey returns a reference for the key when the source key is a GerCoreObject. UpdateValue returns one for the value. The results land in references1 and references2, and each is added to references only when it is not null. In the delete path, deleteValue is cast to GerCoreObject into deleteCoreObj2, which only makes sense next to the key handling just above it. I'll rename these to keyReference, valueReference and deleteValueCoreObj. The calls, the null checks and the order in which references are added stay exactly as they are.

This is a pure rename. The only risk is a name clash. Each new name is unique within its scope: deleteReference is already declared separately in sibling blocks, and deleteValueCoreObj has to stay distinct from the key-side variable. The same kind of numbered locals shows up in related files (obj2, result1, dstReference2, dstReference21), so I'll give those descriptive names too. No new tests are needed. The existing tests for updating and deleting keyed lists should still pass, which confirms that key and value references are still collected in the same order with the same null filtering.